The camera script that adapts orthographic size is cluttered with explicit float casts on screenWidth and screenHeight when it computes the screen ratio. Other scripts have similar noise. The casts should go, and the computed ratio and orthographic size must not change.

Both the size-adapting method and the width-to-size method divide screenWidth by screenHeight after casting each to float. The casts only add noise if those fields are already floats, and I believe they probably are. I still need to check their declarations before dropping the casts. If both are ints, removing the casts turns the ratio into integer division, and 16:9 would silently become 1. That is the one thing that must not happen. If they are ints, the right fix is to keep the casts or change the field types, not to strip the casts. Nothing else in the arithmetic changes: the camSize read and the (orthoWidth / 2) / ratio formula stay as they are.

This fits the same cleanup going on elsewhere, such as redundant ToString calls inside interpolated strings and a temporary variable being inlined. A quick test should show that the 16:9 case in the comment still gives size 5 for width 17.8, and that a non-integer ratio stays fractional.